This module's C# carries noise that makes it harder to read and review. Pointers are cast to void* where the conversion is already implicit, function addresses carry explicit function-pointer casts, one length computation converts twice, and GetSimProxy and GetOpProxy fill a temporary through an if/else only to return it. Please strip this clutter so each method says what it does directly, in line with the same tidy-up going on across the other Module1 files. Behaviour must not change: the same calls, the same null results and the same byte counts.

The code works but reads badly. Almost every pointer passed to delete, memmove_s or AttachGdiObject is cast to void* first. _atexit_m gets (delegate*<void>)(&ExitHandler), and ___CxxCallUnwindDelDtor gets a matching cast plus a (void*) on memory. OnCtlColor compares (void*)pWnd against (void*)view. CopyRangeForward computes its count as (uint)(int) of a shifted nint difference. GetSimProxy and GetOpProxy declare an uninitialised proxy local, set it in an if/else and return it. None of this adds meaning, and it hides the real conditions.

Most of the casts can go because C# already converts. Any pointer type converts implicitly to void*, so delete(_Ptr), memmove_s(start, …, _First, …) and AttachGdiObject((CGdiObject*)brush, CreateSolidBrush(crColor)) bind as before. The same rule covers comparing pointers of different types: C# defines the comparison on void*, and both operands convert, so pWnd == view still compares addresses. The address-of on a method group is target-typed by the parameter, so &ExitHandler and &DeleteObject become the right function pointer without help. Before relying on that, I still need to check the parameter types of _atexit_m, ___CxxCallUnwindDelDtor and the delete overloads. If some delete overload or a second DeleteObject made the call ambiguous, the cast would be doing real work and would have to stay. The two-argument placement delete(_Ptr, _Ptr) needs the same check.

For the proxies I could keep the local and just initialise it to null. A single conditional expression is shorter and says the rule in one line: a non-zero cookie at offset 556 and a non-null SimProxyRegistry give the lookup result, anything else gives null. The && still short-circuits, so the registry is only checked when the cookie is non-zero, and the lookup only runs when both hold. The null literal converts to ISiTLSimProxy* or ISiTOPProxy*, so the conditional has the pointer type. I will keep the comment about callers having to handle a missing proxy.

The count in CopyRangeForward deserves a closer look, because dropping the intermediate int must not change any value. In the usual unchecked context, converting nint to int and then to uint keeps the low 32 bits, and converting nint straight to uint keeps the same low 32 bits. On a 32-bit layout, which the offsets in this file assume, nint is 32 bits anyway. So (uint)((nint)_Last - (nint)_First >> 1) gives the same count, and byteCount and end follow unchanged. I need to make sure this code does not compile with checked arithmetic, since a checked context could make the two forms throw differently. The code around it suggests unchecked.

Nothing outside the module changes: signatures stay the same, and the other Module1 files are getting the same style of cleanup. I will leave the offset arithmetic, such as view + 2032, view + 2024 and the 28-byte string stride, exactly as it is. This pass is about casts and control-flow noise, not about the struct layout.

Since behaviour is meant to stay the same, tests should pin it down. GetSimProxy and GetOpProxy should return null when the cookie is zero, return null when the registry is null, and return the lookup result otherwise. OnCtlColor should take the custom-brush path only when pWnd is the view itself and the byte at offset 2032 is non-zero. CopyRangeForward should turn a 10-byte span into 5 units and return _Ptr + 5, as its comment says. A clean build with no new ambiguity errors is the main check for the function-pointer and delete calls.